The test suite checks that the archive stream serves MJPEG frames over HTTP, but nothing checks that the MJPEG viewer window actually displays them. A regression in how the form connects, authenticates or renders could go unnoticed. We want a test that opens the viewer against a freshly started archive stream and confirms that a frame from that stream ends up on screen.

Today the tests start an archive stream through `TcpVideo(_url).Video.StartStreamArchive` and read the HTTP frames directly, comparing the pixel at (160, 200) against what was sent. That covers the server side but skips the client form, `FormVideoMJPEG`, which takes the stream URL and the decrypted login and password. I want one more `[Fact]` that goes end to end through the form. It starts the stream, decrypts the returned credentials with `Rijndael.Decrypt` the way the form's real caller probably does, builds the URL from the returned port on 127.0.0.1, and shows the form. This needs the `System.Windows.Forms` and `SolroNor.Source.Config` usings. The config namespace is probably where the form lives, but I still need to check that.

The form decodes frames asynchronously, so I can't assert right after `Show()`. I look up the `pictureBox1` control and pump the message loop with `Application.DoEvents()` plus short sleeps until its `BackgroundImage` is set, stopping after at most 400 iterations. Frames cycle, so I can't predict which one is shown. Instead of requiring one specific frame, the test asserts that the displayed pixel matches the same pixel in some frame from `_server.Stream.Frames`. If nothing arrives in time, `GetPixel` on the null image will throw, and that is an acceptable failure signal. At the end I close the form inside a using block so the streaming connection is torn down.